The data-access class for the check-tools file (table Gy_CheckToolsFileMain) casts its connection object to the SQL helper type, written out with its full namespace, every time it begins, commits or rolls back a transaction or runs a statement. The repeated long cast makes the update, insert, load and audit methods noisy and harder to read. I want these call sites to use one short, consistent name for that helper type within this file. The SQL, the transaction handling and the results must stay exactly the same. This is a readability cleanup only.

Every method in this class reaches the database through `oCn`, and each call casts it by its full name, `(SQLHelper.ClsCN)oCn`. The update method casts to begin the transaction, again to run the large `UpDate Gy_CheckToolsFileMain` statement, again to commit and again to roll back. The insert method does the same around its `Insert Into` statement. The load method casts to call `RunProcReturn`, and the audit method casts to run the `HChecker`/`HCheckDate` update. Nothing is wrong at runtime. The problem is that the fully qualified type name recurs at every call site and crowds statements that are already long string concatenations.

The most obvious fix is to add `using SQLHelper;` and write `(ClsCN)oCn`. The file already imports `Pub_Class`, `DBUtility` and `Model`. I suspect the namespace was spelled out on purpose, because importing all of `SQLHelper` could make other names ambiguous against those namespaces. I can't rule that out without checking each one, so I would rather not bring the whole namespace into scope.

I also considered two other options. I could change the declared type of `oCn`, but that field probably belongs to a shared base or is used elsewhere, so the change would reach beyond this file. I could add a private property that returns the cast connection, but that adds a new member to the class for what is only a naming issue. A using alias, `using ClsSqlHelper = SQLHelper.ClsCN;`, imports exactly one type under a name I choose. Its scope is this file only, and it resolves to the same type, so the compiled casts are identical to today's. That makes it the smallest change that actually improves readability.

There are a few things to check before I settle on the alias name. It must not collide with a type or namespace called `ClsSqlHelper` that the existing imports might expose, or the alias will quietly take precedence over it. The compiler will not catch that, so I'll check the imports as well as confirm it builds. I'll also search the rest of the file for any remaining `SQLHelper.ClsCN` I haven't converted, so the file doesn't end up half in one style and half in the other. No other file needs to change, because an alias has no effect outside the file that declares it.

Behaviour must not change in any way. Transaction order stays as it is, with `BeginTran`, then `RunProc`, then `Commit`, and `RollBack` in the catch blocks. The messages assigned to `sReturn` stay the same. The rethrow in the catch blocks stays, and the new `HInterID` is still generated before the transaction starts. I'm deliberately leaving all of that alone so the change stays a pure rename and can be reviewed as one.

Since nothing observable changes, the main check is a clean build plus the existing flows. Adding a bill should write the row and return true. Updating it should commit. Loading by `HInterID` should return the data, and auditing should set the checker fields. Forcing a failure inside add or update should still roll back and rethrow. If there are no automated tests around this class, I'll exercise those paths by hand against a test database and compare the results with the current build.